The sta_net_DMModel code calls members on this graph class that the class does not declare, namely reading and writing its name and its content, so that code cannot compile. Those members need to be reachable from C# through COM so the model builds.

This class is a COM interop wrapper. Its members are virtual extern with InternalCall, and most carry DispIds, Titles among them. sta_net_DMModel reads and sets Name and Content on the graph, and neither is declared, so its references to them fail to compile. The same gap shows up on several other interop classes used by that model: a database type on one class, Off on the case-state class, selection and text members on another, and many properties on ProcessMDClass and on the rules class. I want every one of them filled in the same way.

I don't know the DispIds or the real COM types for these members. So I declare them as dynamic properties with extern get and set, or as dynamic set_ methods on ProcessMDClass, using InternalCall and no DispId. The comment says so, and an unguessed DispId won't end up looking authoritative. Some of these members may really be read-only, and binding through dynamic only fails at runtime, so whoever uses them should check the behaviour against a live object. The check to pin down is that sta_net_DMModel compiles against these classes.